The main menu never forwards app pause and resume to the ads SDK. Its pause handler is never invoked because its name doesn't match what Unity looks for. Also, the rate-the-game dialog can't be opened from outside the menu script, for example from a UI button or another script. Both should work.

Main_Menu_Script has a handler named onApplicationPause(bool isPaused) that passes the flag on to SelteMex.TenlogixAds.onApplicationPause. Unity's message is OnApplicationPause, with a capital O, and message names are case-sensitive. So this method is never called, and the ad layer never hears about the app going to the background or coming back. The fix is to rename it to OnApplicationPause. I'm not adding a separate focus handler or calling it by hand from somewhere else. The SDK call and the parameter stay as they are. The quit handler next to it already calls onApplicationQuit on the ads class. I'll leave its method name as it is.

ShowRateDialog is private right now, so a button or another script can't reach it. Making it public is enough. It already logs the screen and calls HideAll before it shows the dialog. To test, background the app and confirm the ads pause call runs on both pause and resume. Then trigger ShowRateDialog from outside the script and confirm the dialog appears.